The reflection trick that clears DataSystem's cached saved data, simulating a fresh process start, is copied in three places: the shared test setup, the account tests and the helper tests. Tests that check data survives a restart should share one definition, so the trick lives in one place.

Today the base test class's setup nulls the private static "variables" field on DataSystem through reflection, inline. AccountTests keeps its own private copy of the same trick, with fully qualified BindingFlags. HelperTests writes it inline yet again before checking that "NamesPlayer" and "CountBattlesToAds" come back from the saved file. If the field is ever renamed, all three places break separately. The string-based lookup would only fail at run time, with a null field and an exception.

I'll move the AccountTests helper into the base class as a protected static method, since every test class already derives from it. Setup will call it, AccountTests will drop its private copy, and HelperTests will call it instead of repeating the reflection. Making it protected rather than public keeps it a test-only tool. Behaviour should not change, so the existing restart tests in both classes are the check: they should still pass without edits.